When an empty box that lies under a carried decoration gets binned or destroyed, the decoration's placement preview stays red and the item cannot be placed. Placement should go back to green and be allowed once nothing is actually overlapping anymore, so players aren't stuck.

Right now the build-possibility script keeps a list, currentCollisions, of game objects overlapping the held item. A single entry is enough to turn the outline red. OnTriggerEnter and OnTriggerExit apply the same IgnoreGrounds filter, so entries normally come and go in pairs. The comment on the exit side already admits the gap: a collider destroyed while inside never raises Exit, so its entry stays in the list forever. The same probably holds for a collider or object that is switched off. A box that goes through TrashScript.PutObjectInTrash while under the decoration is exactly this case.

I'd rather fix this on the tracking side than hook every destroy path, trash among them. At the top of Update I'll prune the list of entries that are null (destroyed), not activeInHierarchy, or whose Collider is disabled. That runs before the red/green decision each frame. The exit comment needs rewording to match. A test should carry a decoration over a delivered box, see red, destroy the box, see green, then click and find the hands empty.